The frame checksum is wrong when a running sum lands on exactly 0xFF. Today that value drops to 0, so the byte sent is 0xFF instead of 0x00, and the device probably rejects these frames. Such sums should stay 0xFF, and only sums above 0xFF should fold the carry back.

Right now calcChecksum adds frame bytes 1 through 8 and takes 255 off whenever the running sum is 0xFF or more. Taking 255 off folds the carry back into the low byte, and only a sum that has actually gone past a byte needs that. A sum of exactly 0xFF has no carry, yet it gets reset to 0, so the inverted checksum comes out 0xFF when it should be 0x00. The fix is to fold only when the sum goes above 0xFF. I am changing the comparison rather than masking and adding the carry some other way. That keeps the loop's structure and leaves every sum over 0xFF unchanged. The comment that currently defends >= needs to go, and the summary needs to say "above 0xFF".

The library's Checksum repeats the same rule, so it needs the same comparison and the same wording in its doc comment, or the two will disagree. The test frame where 0x47 + 0xB8 lands exactly on 0xFF should now expect 0x00 in byte 9. The existing 0x148 case, which folds to 0x49, should still pass unchanged.